The test for a field standing in for a workbench only asks `Player.HaveRequirements` whether the wall could be built. It also builds the station row by hand from the stone piece's info. That does not prove a player can actually place the wall. The test should drive real placement instead:
- Without the setting, placement is refused with "Missing required station nearby".
- With it on, the wall lands where aimed, the station row reads "Runestone", and removal clears the piece.
- Outside the field, placement fails again and the row reads "None".

The station-matching test should also judge by real placement.

Today the field test calls `HaveRequirements` with `CanBuild`, which only checks the requirement. It then calls `Hud.instance.SetupPieceInfo(StonePiece)` itself and reads the second requirement row. That checks a helper and a manually primed HUD, not the placement path a player uses. The station-matching test has the same weakness: it judges forge, black forge, upgrade and extension through `HaveRequirements`.

The host now spawns a workbench at the origin in `Workbench`, because stones need one to be placed. For the "field only" case I first destroy that workbench. Otherwise the wall would pass for the wrong reason. Then I assert that:
- `Place` returns null and `LastMessage` is "Missing required station nearby".
- After turning `FieldProvidesWorkbenchBuilding` on, placing at (6, 1) yields a wall at exactly (6, 0, 1), which shows the aimed spot is respected.
- After a frame, the station row reads "Runestone".
- After moving to 30, placement fails and the row reads "None".

I stop priming the HUD with the stone piece. Instead I read the first requirement row through a small `StationRow` helper. I expect that to be the station row of the piece last attempted, though I should confirm this in the HUD.

Removal no longer seems to finish synchronously. As in the other removal tests, I wait one frame after `UseRemove` before asserting the ZDO is gone. The station-matching test switches to `Place(6f, 0f, p) != null`, and the expected pattern stays true, false, false, false.

One edge case: each successful placement leaves a piece behind. Only the forge should succeed, though, so no placement gets blocked by an earlier piece at the same spot.